In the export project command class, the static flag that records whether an export succeeded uses the instance-member naming prefix. The neighbouring static field already follows the static-field convention. This inconsistency makes readers think the flag is per-instance state. The flag should be named by the static convention so its scope is clear, and behaviour must not change.

ExportProjectCommand declares `private static bool m_OperationSuccess`. It is set to true in both branches after `WriteExportInfoToFile` runs. The `finally` block checks it to decide whether to log the completion message, either `ExportProjectWithRevisionCompleted` or `ExportProjectCompleted`. The field right next to it, `s_SessionFileRegex`, is also static and uses the `s_` prefix. The real instance fields, `m_ProjectArgument`, `m_IsForced` and `m_Revision`, use `m_`. So the `m_` prefix on a static field misleads: it suggests each command instance has its own flag. I am doing a pure rename to `s_OperationSuccess`. I am not changing whether the field is static or when it gets assigned, because that would change behaviour and does not belong in a naming cleanup.

The field is private. Every use is in this class: the declaration, the two assignments in the export branches, and the test in the `finally` block. I need to update all four together or the build breaks. Reflection or tests that look the field up by name would be a problem, so I still want a quick search for the old name across the project. There is nothing new for a test to cover. The existing export tests should pass unchanged, and the completion log message should still appear after a successful export.